The Számlázz.hu integration exposes a pro forma invoice deletion that nothing is supposed to use, and the payment type mapping has throwing lookups next to the Try form. These dead entry points should go, leaving smaller interfaces that reflect only what the plugin actually does.

The request builder interface declares CreateProFormaDelete, which builds a DeleteProFormaXml from exactly one of an invoice number or an order number. The Agent client interface matches it with DeleteProFormaInvoice, which returns an AgentResponse<DeleteProFormaResponseXml>. The payment type manager offers TryGetPaymentMethod as well as two GetPaymentMethod overloads, one taking a name and one taking a ChequePayment, and both throw InvalidOperationException when the name is null or unmapped. I want to drop the deletion pair and both throwing overloads, so callers fall back on TryGetPaymentMethod, which never throws.

I am removing these rather than marking them obsolete because they probably have no callers. I still need to search the project to confirm that. Once they are gone, the implementations have to be trimmed to match. The DeleteProForma DTOs may then be unused, and that needs a look too. While I am in these files, I am moving the using directives outside the namespace, and the ChequePayment import goes away with its only user. A build that still passes shows nothing depended on them, and the tests for TryGetPaymentMethod should keep covering both the unmapped and null cases.